The scope module and its controller are hard to read and search because several names are misspelled: the controller's close delegate and event say "Contorl", and the module's wait flags are spelled "waitting" and "Successfuly". Tests find these fields by name, so the typos spread into them. The request code also carries redundant casts, temporaries that are returned at once, and counters that are never read. The scope's communication behaviour must stay exactly as it is today: the same blocking waits and the same results on reply, timeout, reconnect and close. Only the spelling and clarity should change.

The module's read and write handlers, Control_ReadDataEven and Control_WriteDataEvent, fill sendInformation, clear responseSuccessfuly, set waittingResponse, raise ScopSendApply and then block in GetResponseStatus. That method spins until another handler clears the flag, or until it finds ScopIsLoad false, and then returns responseSuccessfuly. The close handler, Control_ContorlCloseEvent, marks the scope as not loaded, clears waittingResponse and detaches the handlers. All of this works. The trouble is only in the names: "Contorl", "waitting" and "Successfuly" appear in the delegate type, the event, the handler, both fields and the comments that describe the handshake.

I want to rename these and change nothing about how the code runs. In the controller, the close delegate and event become ControlClose and ControlCloseEvent. In the module, the handler becomes Control_ControlCloseEvent and the fields become waitingResponse and responseSuccessful. While I am in these methods I also remove the clutter. The temporary "value" in the ini reader is returned straight away, so I return the call directly. The local "ok", compared with "== true" or returned at once, can go the same way. MachineAddress no longer needs the (ushort) cast on machineNum: the WriteData delegate already declares machineNum as ushort, and the test calls the read handler with a ushort. MachineAddress is probably ushort as well, which the old cast suggests, so the cast does nothing. The (ushort) cast on num stays, because it is a real int-to-ushort conversion and a comment explains how 65536 wraps. In the other module file, R, S, c and isOverTime are either never used or only incremented, as S++ is in ScopSend, so I delete them. Alongside this I clean up names in the controller: SaveTest becomes scopWorkbook, testRow, waitting, smpleFrequencyIndex and scopModuel get proper spellings, and an unused excel.Open() result is dropped.

I could keep the old public names and add correctly spelled aliases, but that would leave two names for one event and invite subscriptions to the wrong one. The delegate and event are static members of Control. In this file, the subscribe in DelegateEventAdd and the unsubscribe in DelegateEventRemove must change together. If they do not match, the -= builds a delegate for a different handler, detaches nothing, and the module stays subscribed after close. Other subscribers to ContorlCloseEvent elsewhere in the project still need a look, because a missed one stops compiling. That failure is loud, so it is acceptable.

The less obvious risk is reflection. Tests read the wait flag through Ui.Field using the string "waittingResponse", and the compiler will not catch a stale string. That test must move to "waitingResponse", and I should search the tests for any other string that names these fields or handlers, such as "Control_ContorlCloseEvent". The field stays volatile. The ordering described in the comments also stays the same: responseSuccessful is cleared and waitingResponse is set before ScopSendApply, and a reply sets responseSuccessful before it ends the wait. Inlining GetResponseStatus() into the if condition and the return does not reorder anything.

I also update the comments that name the fields: the file header, the handshake summary, the GetResponseStatus summary, and the close handler's note that the waiting call returns false because the request cleared responseSuccessful.

For tests, the existing close-while-reading case is the one to keep green. It starts a read against address 2, which no drive answers, waits until waitingResponse becomes true, closes the scope, and then expects the thread to join within 1000 ms with an empty result. That covers the renamed field, the renamed close event and handler, and the release path. A write test that ends on timeout through SetOverTime would cover the other exit and check that false is still returned.